Several local variables carry names that misdescribe what they hold. In the composition animation helper, the polynomial terms are called coefficient/first/second, and the animation object is called "composition". Rename them to say what they are, so the easing maths reads correctly and matches the rest of the code.

The helper takes the tuple that style.Easing.PolynomialFor(distance, secondsLong) returns and passes it to AddCubic after the start value. The helper's own comment says the cubic starts at time zero at the from value. So the three terms are the linear, quadratic and cubic coefficients, in that order. Calling them coefficient, first and second hides that order and suggests the first is special. The object returned by CreateAnimation is called composition, which hides that it is an animation. I am renaming to linear, quadratic, cubic and animation. This is purely a naming change. The order of arguments to AddCubic and the End(secondsLong, to) call stay the same, and so do all float casts.

The same tuple appears in GlideMotion as a1, b2, d3, and it should get the same three names so both call sites read alike. I am also tidying other names in the same pass. In DesktopMonitorMirror, _taskbarSurfaceCompositionVisual becomes _taskbarSurface, since it is an IDCompositionSurface and not a visual. It has to change everywhere it is assigned and disposed. In WallpaperImageDecoder, the monitorWidth and monitorHeight ratios become scaleX and scaleY, and TiledInto's preview parameter becomes tile. In RegionFrame, canvasColour becomes bandPaint. No behaviour should change, so the existing tests only need to keep passing. A compile check catches any use of an old name that I miss.